The loading screen's tip panel shows up when enabled, but it has no content. It never tells the player anything. While the game boots and downloads, it should show one loading tip from the master data, picked at random, with a title and text. When there are no tips, or tips are disabled, it should stay hidden.

Right now LoadingTipController.Show only calls gameObject.SetActive(isEnabled). The panel appears or hides, but nothing ever fills it. The boot flow in GameFlowManager now downloads the master data and calls Database.Reload before the resource download. So the master data's tips are probably readable while the loading view is up. I'll give the controller a titleLabel and a tipLabel. Show will ask Database.Instance.GetLoadingTips for the tips, pick one with Random.Range(0, tips.Count), and set the two labels from its title and tip.

Visibility should follow whether a tip is actually shown, not just isEnabled. That way an empty or missing master file means no blank panel. When isEnabled is false I use an empty list and never touch Database. Database still needs a GetLoadingTips and a TipData row type, and the prefab needs its labels wired. A test should cover three cases. With tips, the labels show one of them. With no tips, or when disabled, the panel is inactive.